A coupon's minimum-total requirement does not survive saving. When a coupon is created or updated through AddOrUpdateCoupon with a MinTotal, reading it back does not return that value. The cash desk therefore cannot tell that a coupon only applies above a certain ticket total. The minimum total needs to persist like the other coupon fields, and a test should protect it.

The mapping in AddOrUpdateCoupon copies the model onto the stored coupon: Code, Value, ValidFrom and ValidTo (through ToLongOrNull), and UpdateDate as ticks. MinTotal is not copied, so whatever the caller sets on CouponModel is probably lost. The entity keeps its default, or its previous value on update. The fix is one more assignment, coupon.MinTotal = currModel.MinTotal, placed next to Value. It goes there rather than in a separate update path because every other persisted field is copied in that one block. That block runs for both insert and update, so both cases are covered. I still need to check that the read-side mapping returns MinTotal to the model. Otherwise the round trip still fails.

In the existing coupon test I give the "OPEN5" coupon a MinTotal of 50. I then assert in one tuple that GetCouponForCash("Open5") finds the same ID and that GetCoupon(open.ID).MinTotal equals 50d. That pins down the round trip while still checking the case-insensitive lookups. The spent coupon keeps no MinTotal, so the default path still gets exercised.